The SentinelHub render endpoint does not give back a usable picture. When the imagery service answers with a PNG or another image, the API reads it as text and wraps it, so clients get garbled JSON. Callers need the actual image bytes, with the service's image content type.

Right now PostShAsync sends the request, reads the response body with ReadAsStringAsync, and hands back the content and the status code. The process action then parses that string. For a JSON answer that is fine. For image output, though, reading the body as a string breaks the binary bytes, and what the caller gets back is some text that happens to contain "PNG" rather than a real image. The cause is that the helper only ever returns a string.

I want to leave PostShAsync's tuple signature alone, because the other endpoints rely on it. So when the response media type starts with "image/", I read the bytes and keep a FileContentResult with that media type in a nullable _image field on the partial SentinelHubController. The process action returns that field directly when it is set and skips the parsing. A controller is created per request, so keeping state in a field should be acceptable. The render test should check that the content type is image/png, that the response starts with the PNG signature, and that the header reports the requested 32×16 size.